The match tests do not play the way a player does. They set the joystick axes directly and call the fire panel's pointer handlers themselves. A scene whose joystick or fire panel is wired wrong, or whose input lines do not reach these controls, would still pass.

Steering and firing should go through the same text input lines the start code already accepts for other controls. The tests should also check a few things a player sees:
- in a lost match, the enemy's shells actually hit the tank;
- the end screen's data list is visible;
- the team HUD's red point count matches the captured points.

Today `Play.Fire` looks up `UI/FirePanel`, takes its `EventTriggerListener`, and calls `OnPointerDown`, `OnDrag` and `OnPointerUp` with a `PointerEventData` it builds itself. `Play.Half`'s steering calls `CnInputManager.SetAxis` for "Horizontal" and "Vertical". Both skip the step that turns an outside input into a message on a scene object. So the tests prove the tank reacts to axes and listener calls, but not that a touch on the joystick or the fire panel gets there.

`Start.Deliver` already takes lines of the form "path method argument" and sends the method to the object found at the path. It is the natural channel to use. For now it only passes the argument on as a string, and a pointer handler needs a `PointerEventData`. So Deliver has to recognise `OnPointer*` and `OnDrag`, read the argument as "x,y", and wrap it in an event with that position. With that in place, the fire panel's press, drag and release become three lines. The drag and release carry the same offset the old code computed from yaw and distance. Steering becomes a press at "0,0" on `UI/sj` followed by a drag scaled by 50 along the direction. I think 50 is probably enough for the stick to reach full deflection, but that depends on the joystick's range and needs a look. I would rather send real lines than keep calling the listener with better arguments, because the lines test the name lookup and the message dispatch too.

Number formatting is the main edge case. Deliver splits the argument on a comma and parses each part with the invariant culture. The test side therefore has to write floats with `CultureInfo.InvariantCulture` as well. Otherwise a machine whose culture uses a comma as the decimal mark would break the split. A small `XY` helper keeps both callers consistent. When the direction is zero (target within one unit), the drag is "0,0", which leaves the stick centred, the same as setting zero axes. Each steering call presses again before dragging and never releases. I expect the joystick to accept a repeated press, but I should confirm it does not reset oddly.

While I am making the matches more faithful, I want them to check outcomes that were only assumed:
- **Lost match:** it now kills the tank with `TakeDamage` straight away. First I want to wait, within 120 seconds, until `Life` falls below `LifeBase`, which shows the enemy really fires and hits.
- **End screen:** after `btnKnow`, counting six rows is not enough. The `contentPanel` must also be active in the hierarchy.
- **Team match:** inside the capture loop I will record whether `txtRedPointCount` ever equals the number of red resource points while not reading "0". That shows the HUD tracks captures rather than sitting at its initial value.

Other tests follow the same approach, so the start code needs matching support. Rows that share a name, such as the cloned flag images, need a way to be addressed by index in a Deliver path. Buttons need their listeners wired, as with the rewards panel's `btnContinue`, the flag image and the defense window buttons, so that clicks do what the scene's buttons do. The safe-room check in the combat tests probably needs to compare against the life read just before the hit, not against `LifeBase`. Enemies now shoot for real and may hit first.

The tests should pin down several things. A tank steered only through `UI/sj` lines still reaches the resource points and captures one. Firing only through `UI/FirePanel` lines still kills the enemy in the win case. The loss case sees real incoming damage. The HUD count and the end panel's visibility hold as described above.